The purchase-side subject-summary report keeps allocating a new 9-point font for the subject field each time a detail row is formatted. None of those fonts is ever released, so long reports pile up GDI font handles. That wastes resources and, on large print runs, risks exhausting handles. The report should look exactly as it does now, with the subject column still in 9 point for every row type. It should also stop leaking fonts and release whatever it allocates when the report is disposed.

Today every branch of the row-formatting logic in ArptKamokubetsuSyuukeihyou_Siire does the same thing for FieldKamoku. That covers the highlighted LightGray row and the three Transparent variants. Each builds a fresh System.Drawing.Font from FieldKamoku.Font.FontFamily at size 9 and assigns it to FieldKamoku.Font. The previous font object is simply dropped. Font wraps an unmanaged GDI handle, so each formatted row leaks one until the finalizer gets around to it. Dispose(bool) only calls base.Dispose and does nothing about fonts.

The font never varies: same family, same size, in all four branches. So I'll create it once, lazily, keep it in a field m_kamokuFont, and hand that same instance to FieldKamoku on every call through a small SetKamokuFont helper. Creating it lazily means the family is still read from FieldKamoku's designer-set font at the moment it's first needed, so the look stays the same. An alternative is to dispose the old font before assigning a new one. But that would dispose the designer's original font, which the control may still own, and it keeps churning objects for no gain. Caching avoids both problems.

In Dispose I release m_kamokuFont only when disposing is true, null it, then call base.Dispose. The control still references the font at that point. That should be harmless because the report is being torn down, though it's worth checking that the base disposal doesn't touch FieldKamoku's font after ours is gone. A test should confirm that FieldKamoku.Font is the same instance across rows of every type, that its size is 9 with the original family, and that after Dispose the field is null and disposing twice doesn't throw.